Paging links on list pages carry a date, and when they come back that date no longer has its spaces. The parameter code then fails to convert it to a DateTime, so date-filtered list pages break when you page through them. DateTime parameters should accept both the normal date text and this space-stripped form, so that paging keeps working.

Today a DateTime parameter is built with Convert.ToDateTime(value, CultureInfo.CurrentCulture) and then formatted as "yyyy-MM-dd HH:mm:ss" with the invariant culture. That works for ordinary input. The list pages, though, put a date into their paging links, and the comment I'm adding says HostApi.chktxt strips spaces from it. What arrives is DateTime.ToString() with the space between date and time removed, and Convert.ToDateTime probably can't parse that in every culture. I don't want to touch chktxt, because other inputs probably rely on it dropping spaces. So the fix belongs where the value is read.

I'll add a small ToDate helper. It first tries TryParseExact against the current culture's ShortDatePattern concatenated with LongTimePattern, which is exactly what ToString() gives once the space is gone. If that fails it falls back to Convert.ToDateTime, so every input that parses today still parses the same way and still throws the same way. Patterns that have spaces inside them would still fail after the stripping, and that part needs a look. A test should page a date-filtered list through its links and check that the date survives the round trip.